The median helper returns the wrong value whenever the list it receives is not already in ascending order. It just takes the middle position as given. Callers expect a true median regardless of input order, so figures built on it come out misleading.

CalculateMedianForList currently takes the middle by position in whatever order the list arrives in. With 4 items it averages indices 1 and 2, with 5 items it takes index 2, and an empty list gives 0. Its own summary says nothing is sorted. That is only a median if every caller sorts beforehand, and I would rather not rely on that. I'll sort inside the method, just before the count and half-index are computed, and update the summary to say so. I could push sorting out to the callers, but that leaves the same trap for the next one.

Because the parameter is passed by ref and List.Sort works in place, the caller's list ends up reordered. Any caller that depends on the original order probably still needs a look. An empty list is unaffected, since sorting it changes nothing. A test should feed unsorted odd- and even-length lists, such as 3,1,2 and 4,1,3,2, and check that the median is 2 and 2.5. It should also confirm the empty case still returns 0.